The item-link self-test misbehaves in two ways. When it cannot create the rare iron sword, it quits without cleaning up the player's state and without printing its summary lines: the problem count and the error count. Separately, the chat-line check never finds the posted link line, so it fails even when the link is fine. The test should clean up, report its results on every path, and locate the real chat line.

When `it` comes back null, the coroutine records the failed Check and then does a bare `yield break`. That skips the cleanup and summary work that the normal path does at the end. The player keeps any test state, the "itemlink: N problem(s)" and "errors:" lines never print, and `SelfTest.ErrStop()` is probably never called, so error capture may stay on. I will make the early exit do the same things as the normal ending: call `Clear(p)`, print the problem count from `bad`, and print the `ErrStop()` result before breaking. I still need to confirm that the normal ending uses this same order.

The chat lookup looks for a buffer entry that starts with "pt:". The line it wants, though, carries `<link="pt:` with more text ahead of it, such as a name or a color tag, so the prefix test never matches. I will match with `Contains("<link=\"pt:")` instead, which is also what the next Check tests. The test should confirm that the most recent link line is found, and that a missing sword still produces both summary lines.